When the `Rudder`'s `rudder` sprite sits on a child object rather than on the wheel itself, the steering wheel never settles at twice the steer angle, mirrored. The smoothing keeps starting from the wrong rotation. The wheel should reach its target whichever object holds the sprite, and a test should check both setups.

Today `Rudder` slerps from `transform.rotation`, the rotation of its own object, toward the target, which is `-2 * CurrentSteerAngle` about z. It then writes the result into `rudder.transform.rotation`. When `rudder` is on the same object, the start and the written value are the same transform, so it converges. When the sprite is on a child, the parent never rotates. Each frame then writes a value that is only `Time.deltaTime * smooth` of the way from an unchanging start, and it never accumulates toward the target. The fix is to slerp from `rudder.transform.rotation`, the transform actually being driven. Rotating the parent instead would also move anything else attached to it.

The existing test reads `Get("Wheel").transform.rotation`, which only covers the same-object case. I'll turn it into a theory over `spriteOnChild`. In the child case it adds a "WheelSprite" child with a `UI2DSprite` and assigns it to `wheel.rudder`. After `Drive(0, 0, 15)` and 120 frames, it asserts `wheel.rudder.transform.rotation.z` matches `Quaternion.Euler(0, 0, -30).z` to three places.